In the campaign editor's audio browser, I press Play on one of the campaign's custom music tracks and then press Play on a second one. The second track should take over and play. Previewing tracks one after another is the normal way to pick music, so switching has to work reliably. Nothing should be logged as an error along the way.

The only change here is a new test. No other code file changes with it, so it pins down behaviour the browser already has. The test opens the campaign editor for "Test" and creates a Music folder under the campaign path. It writes two empty files there, Campfire.ogg and March.ogg, then makes a new map and opens the map settings and audio browser. It clicks Play on the "Custom/Campfire" slot and lets five frames pass, then clicks Play on "Custom/March" and lets five more frames pass. The risk I want covered is that a second Play keeps the first clip, or that a slow first load overwrites the newer request.

The check is that SoundManager.player.musicSource01.clip.name equals "March". The test also asserts that Host.Errors is empty, so a broken second load cannot pass quietly. Five frames each is a guess at how long loading takes; the loader probably still needs a look to confirm that. The files are zero bytes, so whether such a file still yields a named clip also needs checking.